The cover print code tracks which parts of a cover are already printed with four public flags named p1, p2, p3 and p4. Nothing in those names says that p1 is the front, p2 the booklet, p3 the back inlay and p4 the disc. The only explanation is a comment in the CD print method. The DVD form reuses the first three, and the print document's BeginPrint resets them. The page-splitting logic is fiddly, so I want these flags named for the part each one tracks. Printing behaviour must stay the same.

The CD form's print method runs once per page. It checks each enabled part (Share.CDFront, CDBooklet, CDBack, CDDisc) against its flag and draws the parts not yet done. When one is finished, it sets that flag and bumps count. The back inlay and the disc check how many parts are already on the page, and the disc uses count > 1. If the page is too full, they set e.HasMorePages and return with their flag still false, so the next call picks them up. The whole scheme depends on knowing which flag belongs to which part. With p1 to p4, the reader has to keep going back to the comment or count the if-blocks. The DVD form has the same problem with p1 to p3, and there the numbering only happens to match front, booklet and disc.

I'm keeping four plain bools and only renaming them to frontPrinted, bookletPrinted, backPrinted and discPrinted. A flags enum or a bool array indexed by part would also work. Either would change how the constructor, the print methods and BeginPrint read and write the state. It would also add a layer to code whose whole job is this simple resume-on-next-page bookkeeping. A straight rename keeps the control flow identical, so the return paths that deliberately leave a flag unset stay exactly as they are. I'll reword the CD comments that mention p1 to p4 and p4, and the DVD summary comment, so they name the new fields.

The fields are public and declared on the shared AudioCD class, so every user has to move together. That means the declaration, the CD and DVD constructors that clear them, both print methods, and doc_BeginPrint, which resets them before each job so the preview and the real print both start fresh. Missing any of these is a compile error, not a silent bug. That is reassuring, but I still need to search for any remaining p1 to p4 reference. In the same pass I'll rename TKAudioList's Token2 to Separator, since it is the separator between artist and title. Its users are the list's copy and assign code, the save and load code, the drawing calls, the settings dialog and one test. BinaryWriter and BinaryReader store only values in a fixed order, so saved files keep their layout.

A test should check that BeginPrint clears all four flags. It should also check that a CD job with every part enabled splits across pages in the same places as before. The existing list test should assert on Separator and expect "/".